Several proxy property setters carry comments claiming that assigning null throws NullReferenceException. The code already handles null and stores null through `value == null ? null : ...`. These comments send callers the wrong way, so they should state the setters' real contract.

The MpIcon setter already checks `value == null` before it casts to RMaxBmpFileIcon and reads Implementation, and it writes null straight into Impl.MpIcon. The comment above it still says null throws NullReferenceException when Implementation is read. That is false. The claim was probably written before the null guard went in and never updated. The InvalidCastException part is still true, because any non-null IMaxBmpFileIcon that isn't an RMaxBmpFileIcon fails the cast.

I am leaving the code alone and fixing only the comment, because the behaviour is what callers want: clearing a field with null is normal. The same stale wording sits on setters in other proxies, such as RFlyOffData, RMAXScript_TLS, RMeshFaceData, RParamBlock2PLCB and RPatchObject. Those get the same correction, along with other comments there that no longer match their code. The contract to test is that assigning null stores null and a later get returns null. A foreign implementation should still raise InvalidCastException.